The computer panels in the puzzle rooms sometimes ignore a press of E or a mouse click, or respond to it twice. That makes opening and closing them feel unreliable. Closing a panel with E also plays the "Computer Off" sound twice. Every E press or click while standing at a panel should register exactly once, and closing should play the off sound once.

Right now the panel's input handling sits in OnTriggerStay. It checks Input.GetKeyDown(KeyCode.E) and Input.GetMouseButtonDown(0) there, then opens the panel or calls ClosePanel. OnTriggerStay runs on physics steps, but those input calls only hold true for the single rendered frame of the press. Depending on how frames and physics steps line up, a press can be missed or seen twice. The close branch also calls ClosePanel and then plays "Computer Off" itself, even though ClosePanel already plays that sound, so the sound is heard twice.

I'll have OnTriggerEnter and OnTriggerExit set a _playerInside flag, which they already filter by the "Player" tag. The input check moves into a ReadInput method that Update calls every frame, so each press is seen exactly once. The redundant PlayOneShot after ClosePanel goes away. I prefer a per-frame read gated by the flag over polling inside OnTriggerStay because input belongs on the frame loop. The life < 1 check already in Update stays as it is. The same pattern needs applying to the other panel scripts, the sign reader and the projector. A test should show that one E press toggles the panel exactly once, clicks open it but never close it, and a close plays "Computer Off" once.